Two problems in the FPS issue-order quantity calculation. First, in the branch that computes eligible quantity from quota, opening stock and earlier issues, the zero-clamp only looks at opening stock against quota. When already-lifted quantity plus opening stock exceeds the quota, the result goes negative and is kept. Second, in the later branch that computes rebate and FPS margin, a failed service call or an empty result crashes the screen. The clamp should consider both earlier issues and opening stock. When the service gives nothing usable, rebate and margin should fall back to the rates from the last successful fetch.

In the first branch, the eligible quantity comes from a subtraction that involves quota, opening stock and what has already been lifted. The guard that forces EligibleQuantity, IssuedQuantity and the other quantities to zero only fires when OpeningStock > Quota. So a shop whose opening stock alone is under quota, but whose AllreadyLifted plus OpeningStock is over it, slips past the guard and keeps a negative value. The comment above the guard already says that a stock exactly equal to the quota gives zero through the formula. That means the condition should compare the full consumed amount: (AllreadyLifted + OpeningStock) > Quota. I keep the strict greater-than so the equal case still goes through the normal path, and I reword the comment to match.

In the later branch, the code calls the quota service and then reads objRDFPQ.objdbmlFPSQuotaOpStockEarIssue.FirstOrDefault().Rebate and .FPSMargin directly. The existing comment admits this branch skips the status and count checks that the first branch does. If the list is null, FirstOrDefault() itself throws, and if the list is empty, FirstOrDefault() returns null and the property access throws. I want one guarded lookup. It takes the first record only when objRDFPQ, objdbmlStatus, StatusId == 1 and the list are all present, and otherwise gives null. I compute it once as rowQuota, so rebate and margin read the same record and I don't call FirstOrDefault twice.

For the fallback, I could skip the row or treat rebate and margin as zero. Zero would quietly understate the amounts, and skipping would drop an indent line. The method already holds decRebateFromFunCall and decFPSMarginFromFunCall, which are probably the rates cached by the last service fetch. Falling back to those keeps the figures consistent with the rest of the order. I still need to check where those fields are assigned. If no earlier fetch has set them, they stay at their default, and the fallback is effectively zero. That is still better than an exception. I keep decimal.TryParse over Convert.ToString, so a null rate parses to zero just as before.

Nothing outside these two spots has to change. The Rebate and FPSMargin assignments, which multiply decimalEQ / 100 by the rate, stay the same. The first branch still reads Rate from FirstOrDefault() without a local guard. That read sits in code I am not touching, so whether it is protected needs a separate look.

Tests should cover these cases:
- Quota 100, opening stock 40, already lifted 70: all quantities come out zero.
- Same quota, where lifted plus stock equals 100 exactly: the formula's result is kept, which should be zero.
- A case under quota, which is unchanged.
- For the second branch, a service response with a non-1 status, a null list, and an empty list: each should use the cached rebate and margin without throwing.
- A valid response: it should still use the record's own Rebate and FPSMargin.